Clip-on followers snap or jitter even when the target they follow has not really moved. Tiny floating-point noise in the target's world matrix counts as a move, and the follower rotation taken from that matrix can be off when the target carries non-uniform or negative scale. Tiny changes should be treated as no move. Real moves should carry followers along with a correct rotation.

Right now, for each clip-on target, I compare `target.transform.localToWorldMatrix` to the captured matrix with `==` and skip the target only on a match. Any float drift in position or rotation therefore counts as a move, and all the followers get pushed. When the target does move, I build `deltaMatrix = current * captured.inverse` and read `deltaMatrix.rotation`. That extraction can give a poor quaternion when the delta has scale or shear mixed in, because the matrix is then not a clean rotation.

My plan is to compute the delta first and build a rotation basis from it by mapping `Vector3.forward` and `Vector3.up`. I skip the target when the delta's translation (the image of the origin) and both mapped axes stay within a small squared-magnitude epsilon of identity. Otherwise I take the rotation from `Quaternion.LookRotation(deltaForward, deltaUp)`, which always builds an orthonormal rotation. A per-element epsilon compare of the matrices would also work, but checking translation and axes compares the things followers actually depend on, and I reuse those axes for the rotation anyway.

One edge case: if the delta collapses forward and up onto each other, LookRotation degrades, so I should keep that case in mind. Tests should pin down three things: a target moved by less than the epsilon leaves its followers untouched, a pure rotation moves followers exactly, and a target with non-uniform scale still yields a sensible follower rotation.